Once an entity has gone through Insert, Update or Delete, I can't pass that same object to another repository call; the later call fails. Each call uses its own context, so I expect to insert an order, change it, and update it without building a fresh copy.

Each repository operation opens its own objectContext, attaches or adds the entity, and calls SaveChanges. After that, the entity is still tracked by that context. When the same instance reaches a later call, the new context tries to attach it. That fails because the object still belongs to the earlier context's tracker, probably the usual "referenced by multiple IEntityChangeTracker" error. The existing comment already promises that separate calls never share one SaveChanges, so the entity should leave each call detached.

I could make callers detach the entity themselves, or rebuild it as the current test does. That pushes context lifetime into user code. Instead I'll call DetachAll right after SaveChanges in Insert, Delete and Update. I still need to check that DetachAll exists as an extension on the context, or add it. Detaching after Delete is harmless, since the deleted entity is gone from the store anyway. I'll also extend the comment to explain the detach.

The test should insert an order, change CustomerId on that same instance, and call Update. Then it should assert that the new value reached the Orders row.